The paginated downloads of varieties and of the association (companies) reference data do not stop reliably. When a page request fails after a successful full page, the company loop keeps the previous "more results" answer and may keep requesting. The variety loop probably does not base continuation on the page it just received. Each loop should continue only after a successful, full page, so a failure cannot cause runaway requests.

In the companies loop, haveMoreResults is only assigned inside the success branch: it is true when the Companies list is non-empty and Limit is at most its count. The comment admits that a failed API check leaves the flag as the previous pass set it. So after a full page, one failed request repeats the loop, and repeated failures could keep it going. The variety loop has the same do/while shape, but at the point where it adds the references to its list it does not recompute the flag from that page. It probably keeps a stale value or relies on something else, which I still need to confirm.

I'd rather clear haveMoreResults at the top of each pass than add else branches to every failure path. That way any path that does not explicitly confirm another page ends the loop. For varieties I'll apply the same rule as for companies: a non-null, non-empty References list whose count reaches Limit. A null list counts as "no more", since Any() == true fails. The company comment needs updating to say a failure now clears the flag. Tests should check that a full page continues, a short or empty or null page stops, and a failure after a full page stops.